Machine 205's animation code still imports the old ZALVETIA.Machines.Core namespaces: Core, AnimationActivators, BaseGame.Config and Sounds. The shared reel and config types it depends on now live in ReelsEngine and ReelsEngine.BaseGame.Config. The anticipation logic in Slot205's Animations namespace also calls a CountIcons helper on the view reels. I want this code moved onto the ReelsEngine types so it compiles against the current engine. The anticipation checks must still count anticipation icons per reel exactly as they do today, because a change in those counts would change when anticipation plays.

In this file, the anticipation subclass asks ViewReels[reel].CountIcons(AnticipationConfig.AnticipationIcons) in three places. The first is the check that combines remaining attempts, successful attempts and icons already on the reel against MinIconsForWin[index]. The second is IncrementSuccessAttempts, which adds a reel's anticipation icon count to each of the first AnticipationIcons.Length entries of successAttempts. The third is HasOneIconOnReel, which tests for a count of exactly one. Once the file uses ReelsEngine and ReelsEngine.BaseGame.Config, that helper probably isn't available on the reel type. The Slot205 stop-action and stop-component files are being moved the same way, to ReelEngine and the ReelsEngine SpinResponse, ISpinConfig and IReelSoundModel.

I could write a local helper that replaces CountIcons. It's simpler to rely on System.Linq, which is already imported. ViewReels[reel].Count(AnticipationConfig.AnticipationIcons.Contains) counts the reel's icons that appear among the anticipation icons. If the view reel is a sequence of icon ids, that should match what CountIcons did: each cell counts once, even if an icon id were listed twice in the config. I still need to confirm that the ReelsEngine view reel really enumerates plain icon ids. If it enumerates cell objects instead, the method group won't bind. I'll drop the Core, AnimationActivators, BaseGame.Config and Sounds usings and add ReelsEngine and ReelsEngine.BaseGame.Config. I also need to check that nothing else in the file still needs the sound namespace.

A test should pin the counts. It should cover a reel with zero, one and several anticipation icons next to non-anticipation icons. HasOneIconOnReel should be true only when the count is one. IncrementSuccessAttempts should add the same per-reel count to every index below AnticipationIcons.Length. The MinIconsForWin comparison should keep its strict less-than.